Saving process defaults fails silently today. If the configuration file cannot be written, the error is swallowed, so the user believes a default was stored when it was not. Any failed save should be reported to the user with the reason, and a test should lock this behaviour in.

When the code writes the defaults file, it wraps the write in handlers that catch TimeoutException and then Exception and do nothing with either. A write that fails, for instance because the target path cannot be opened as a file, simply disappears. I want to merge those two handlers into one that catches Exception and shows a MessageBox: "Could not save the process defaults!" followed by the exception's message. The finally block that closes fileWriter stays as it is. I show a dialog rather than rethrowing because this is a desktop app and the save runs from a user action. Rethrowing would probably surface as an unhandled crash.

For the test, I delete PAMConfig.xml under Installation.Directory and create a directory with that same name, which makes the write fail. I then call AddDefault through Installation.Answer, replying OK, and assert that exactly one dialog appeared. The directory has to be removed in a finally block so other tests are not disturbed. I should check that Installation.Answer counts dialogs the way I expect.